When both ParametroCustodiaDeCheque values are null, the bank contract save logic crashes. It calls PropriedadePublicaDiferente on a null reference, because matching null codes take the "compare and log" path. Calling PropriedadePublicaDiferente with a null receiver should not throw. A null should count as all-null values, so comparing two nulls yields no log rows.

PropriedadePublicaDiferente is an extension method, so calling it on a null receiver does not throw at the call site. The crash comes inside it. It calls objeto.GetType() to get the comparable properties and again to fill Classe, and it calls p.GetValue(objeto) with no check. Only the other side is guarded: a null outro already counts as all nulls. In SalvarAtualizarItens, two null custody parameters have equal Codigo (null == null), so the comparison runs with a null receiver. I could guard at that call site instead. Making the method symmetric fixes every caller, and matches the "null means all nulls" rule it already has for outro.

I'll take the type from whichever side is not null, objeto first. If both are null, the method returns an empty list. Novo gets the same null check that Antigo has. Classe comes from that resolved type. If only objeto is null, each non-null property of outro becomes a row with ValorNovo null. The call-site comment in SalvarAtualizarItens should then say that two nulls produce nothing. Tests should cover both null (empty list), null receiver against a populated object, and the existing null-other case.